The rule for recognising an exported machine profile is written out twice. Once it is in the connection window's import, and once in the export's overwrite check. Both require at most 4096 bytes and format "prirezo-machine-1". If one copy changes and the other does not, import and overwrite will disagree about which files are profiles. One shared definition should decide for both.

Right now ConnectionWindow.Import does its own check. It looks at the file size, deserializes with Setup.Json and compares the "format" entry, then throws ArgumentException when any of that fails. The export in MachineProfileWindow repeats the same size, JSON and format test inline before it allows an overwrite. The two copies agree only by hand. The import's doc comment even says it follows "the export's own overwrite rule", yet nothing ties the two together. I'll move the test into a static ReadExport on MachineProfileWindow. It returns the dictionary when the file qualifies and null otherwise. The export becomes "exists and ReadExport is null → IOException", and Import becomes "null → ArgumentException".

The behaviour to keep: a non-JSON file still throws from Deserialize in both places. A file over 4096 bytes or with the wrong format gets the same messages as today, and no fields change on failure. ReadExport uses its own JavaScriptSerializer instead of Setup.Json, so I should probably confirm that Setup.Json has no special settings. System.IO is then unused in the connection window. Tests should cover a valid export, an oversized file, a wrong format, a missing format and invalid JSON, for both import and overwrite.